On Mono, once enough messages pile up in the message history for the vertical scroll bar to appear, each message stays as wide as the whole panel. That brings up a horizontal scroll bar and pushes each message's close X under the vertical bar, where a click cannot reach it. Messages should fit beside the bar and stay closable.

Today AddMessage sizes a new message to messagesPanel.ClientSize.Width, and messagesPanel_Resize sets every message to ClientSize.Width minus one. That is right on Windows, where the client size leaves out the vertical scroll bar and the panel gets a Resize when the bar comes or goes. Mono counts the bar inside the client size and only lays the panel out, so it raises no Resize. The messages stay full width, overflow sideways, and the close button sits under the bar. I'll work out the visible width myself: the panel's Width less SystemInformation.VerticalScrollBarWidth when VerticalScroll.Visible is set. The panel has no border, so nothing else needs subtracting. Both sizing sites will use this width. I'll also hook Layout to the resize handler so Mono re-fits the messages when the bar shows.

When a message is closed, Mono raises Layout before it hides a bar that is no longer needed, so I'll re-run the handler by hand after removing the control. The test adds two messages and opens the window. It waits for the vertical bar and asserts no horizontal bar. Then it clicks the first message's closeButton and checks that only "Save your circuits" remains.